When a prisoner squad joins a battle, its prisoner data sometimes ends up on a different squad than the one that actually fights. RemovePrisoner can then drop the wrong prisoner, or miss a dead one. For example, a prisoner that wins alone and survives can still be lost. Each spawned prisoner squad should carry its own prisoner's data, so that only prisoners who really died are removed.

Right now SetPrisonInfo writes the prisoner data into enemySquad. That field only holds the squad most recently built in MakeObject. GameManager calls SetPrisonInfo right after spawning a prisoner squad, expecting the data to land on that squad. But if spawning reuses a squad that was already built instead of building a new one, enemySquad points at some other squad. The prisoner data then goes to the wrong unit, and RemovePrisoner later judges survival from the wrong squad. BossSquadManager has the same flaw through its bossSquad field and its override.

I'll target the squad that was just spawned, at _objectList[_liveObjectCount - 1], in both managers. That probably works because Spawn puts the newly live object at that slot, but I still need to confirm it in the base manager. Keeping the enemySquad and bossSquad fields but correcting them on spawn would be more fragile. The cast with as yields null on a type mismatch, and the index requires that at least one squad is live, which holds as long as the call comes directly after Spawn. I'll trim the stale comments that tie SetPrisonInfo to the last-made field, and update the GameManager comment. The test should check that after a solo win the prisoner count stays at 2.